The device-time value from DataSaveLoad.DateTime() is packed into an int in hundredths of a second. For current dates the product far exceeds int range and wraps silently, so the values are meaningless. The clock is also read several times, so one value can mix parts from different moments. It should return a correct, consistent value.

Today DateTime() stores System.DateTime.Now in a local `date`, but only uses it for the year. Month, day, hour, minute, second and millisecond each come from a fresh System.DateTime.Now call. If the clock crosses a second, minute or midnight between calls, the fields disagree and the result can jump or even go backwards. The arithmetic is also done in an int: a year around 2000, multiplied through by 365, 31, 24, 60 and 60, already passes the int limit before the final ×100. The doc comment admits the wrap and says to compare only values taken the same way, but wrapped values don't order correctly either.

I'll widen `out_time` and the return type to long, which holds the full product, and take every field from the single `date` snapshot. Widening is simpler than shrinking the encoding, and it keeps the scale other code may rely on. Because the return type changes, every caller that stores the result in an int or compares it with an int still needs a look, and so do any saved values written in the old wrapped form. A test should check that two calls in a row give non-decreasing, positive values, including across a second boundary.